The call that fills an inbound invoice item's tax code (CFOP) passes its two flags by parameter name. That ties the call to the rule method's current parameter names. It should pass both flags as on without naming them. It should also record why both are on, so the item keeps the fiscal purpose assigned just before.

The use case sets the item's new fiscal purpose and then calls `PreencheCFOPComIdOperacaoFinalidadeEOrigemMercadoriaItem` with `itemNaoAlterado: true` and `verificaOrigem: true`. The returned item replaces the local one, and `regra.SaveChanges()` runs before the repository update. Binding by name means any change to those parameter names in `RegraNotaFiscalEntrada` breaks this call site, even when the meaning is unchanged. Other code changing alongside probably touches that method, but I still need to check its signature. I will pass both values positionally and add a short comment. The comment says both flags are on, which is inferred to let the rule keep the purpose set above.

Passing by position depends on order. Both values are true, so swapping them changes nothing. If a parameter were inserted ahead of them, though, they would bind wrongly, so I have to confirm the order. The behaviour stays the same: the same call with the same values, still followed by `SaveChanges`. A test should pin that after this use case the item carries the new fiscal purpose and a CFOP derived from it.